The database extraction step that compresses the result set refers to members the compression result does not have (Sucess, ProcessedFile, ErrorMessage), so it does not build. It should read the compression outcome correctly: report the compressed size and return the zip on success, or fail with the real error text.

After the query runs, this method calls CompressResultSet on the local handler service. On success it sends a status with the compressed size and returns the file. On failure it throws IntegrationTaskProcessingException with the job id and execution. The method returns a value tuple whose elements are unnamed today, but the code reads result.Sucess, result.ProcessedFile and result.ErrorMessage. None of those names exist on that tuple.

I prefer naming the tuple elements on the interface (Success, Message, ZipFile, NestedFiles) over switching this caller to Item1 through Item3. Names keep every caller readable and make it harder to mix up the string and file positions. I also name the elements on TransmitFileAndConfirm and the database runner's RunCommand so they match. Other callers of these methods still need a look, to make sure they use the same names. A test should check both paths. On success, the status shows the size of ZipFile and that file is returned. On failure, the exception message ends with the Message from the handler.